The response type returned when creating or updating a CPR document is called `CRPDoResponse`. That name is misspelled and does not match the `CPRDoc` naming used by the method and the request type. It should be renamed so it reads consistently everywhere it is used, including callers and tests.

`CreateOrUpdateCPRDocAsync` takes a `CreateCPRDocRequest`. It declares and returns a `CRPDoResponse`, and it deserializes the Lambda reply into that same type through `LambdaHelper.SendRequestAsync<T>`. The name transposes "CPR" and drops the "c" from "Doc", so it sits oddly next to the request type and the method name. The struct itself only holds `Success` and `ErrorType`. I'll rename it to `CPRDocResponse` and keep its fields untouched, since this is purely a naming fix.

A type alias or a wrapper would keep the typo alive, so I'm doing a plain rename across every reference. That means the struct declaration, the return type, the local variable and the generic argument here, the form panel's handler that awaits this method, and the integration test. Serialization should be unaffected, assuming it maps fields rather than type names; I'll probably check how `LambdaHelper` deserializes to be sure. The existing test already asserts `Success` and `ErrorType` on the stored result, and it just needs the new type name so it compiles.